In the settings form, the loop that marks each input box's error is written twice: once when the form loads, and again inside the routine that also resets the main window's result display and frame size after New or Open. I want to re-check the inputs without touching the main window, in one place, while New and Open keep refreshing everything.

Right now `ShowAll` does two jobs. It walks `textBoxes`, pushes each text into the model with `md.SetText`, and passes the result to `ShowError`. Then it clones the model and calls `form1.SetOutputData` and `form1.SetFream`, choosing big or small depending on whether `Status` is 1. `SettingData_Load` repeats the same error loop by hand, because it must not reset the main window's outputs or frame. Any code that has just changed the model and only needs the error marks refreshed would have to copy that loop a third time.

I'll move the loop into its own method that `SettingData_Load` calls. `ShowAll` will call it first and then do the output and frame update as it does now. That keeps the order the same for New and Open. The doc comments will say which method goes after a model rewrite and which goes after new or read, which is the same as Form1's init.

Callers of `ShowAll` should still probably get a look, to check none of them only wants the errors. A test should check two things: loading the form leaves the main window's result labels as they were, and New or Open still resize the frame from `Status`.